Amount filters in search screens go wrong when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 gets written into the generated SQL or filter text as "12,5". The query then fails or matches the wrong rows. Amount filters should behave the same whatever the server or thread culture is, across every model that builds these strings.

Today the search model builds an EXEC-style parameter string by concatenation. For Amount_1 and Amount_2 it calls ToString() with no arguments on the nullable value, so it formats with the current thread culture. Under a culture like de-DE or fr-FR, a decimal comes out with a comma. That comma lands inside the SQL text, where it reads as a parameter separator or a malformed literal. Integer FKs are not affected, and dates already go through Utils.ToDateString. So the amount fields are the ones to fix. The same pattern repeats in many sibling models: WHERE-clause builders, JSON-ish filter strings, and "=N"-prefixed parameters. I apply the fix to all of them together.

The smallest consistent fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization using in each file. Switching everything to parameterized commands would be the cleaner long-term answer, but it touches every caller and how Utils.valNull is used. I keep that separate. The value is a nullable, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". HasValue is already checked, so the fallback never fires. It just satisfies the nullable form. A test should set the current culture to one with a comma separator, assign a fractional amount, and assert the output string contains a dot.